Code that holds only an `IPickableOrder`, such as the new volume and weight entry screen, has no way to reach that order's pick store. The base order file also needs small fixes: it imports `CustomListView` incorrectly, and subclasses must wrap their pick types in an explicit array.

`BasePickableOrder` already has a `GetPickStore()` method. New callers hold orders only through `IPickableOrder`, so they cannot call it. I do not want to widen the public interface for one internal need. Instead I will add an internal extension method on `IPickableOrder` that casts to `BasePickableOrder` and forwards the call. The cast throws if some order type does not derive from the base class. I believe every implementation does, but that still needs a look. A test should check that calling through the interface returns the same store as the base method.

While in this file, I will fix the `using` of `System.Windows.Forms.CustomListView`. `CustomListView` is used as a class elsewhere, so a plain namespace import is probably wrong. A `using static` import is what reaches its nested members. I will also drop the unused `Picks` and `Exceptions` imports. Making `PickTypes` a `params` array lets subclass constructors list their types directly. Existing calls that pass an array keep working. Tests should cover both call forms.